If a stray "payload/PritaLix.exe.deflate" file sits next to the setup program, the installer extracts it instead of the app embedded at build time. A leftover or bogus file can then install the wrong program. The embedded payload should always win, with the file beside setup used only when nothing is embedded.

ExtractPayload looks for "payload/PritaLix.exe.deflate" under AppContext.BaseDirectory first. It opens that file whenever it exists and falls back to the manifest resource PayloadResource only when it does not. So any file left in that folder, such as an old build's output or a test artifact, quietly overrides what was baked in. The fix is to reverse the order. I ask the executing assembly for the resource first and use the file beside setup only when that returns null. If neither exists, source stays null and the existing "Installer payload is missing" error is still raised. I also rewrite the comment to match. I keep the fallback instead of deleting it, because a build without an embedded payload should still install from the side file.

For the test, the silent install case should create a payload folder beside setup holding a valid but wrong deflate stream. It should then run the install, check that the installed exe still matches the built PritaLix.exe byte for byte, and delete the folder afterwards.